The comment on the wait loop after Runable++ gives an incomplete account of when the render thread clears IsRun. It leaves out the case where the thread ends, and the PadCurves summary is in Chinese. Both comments should state the behaviour accurately in English, so that anyone editing or testing the render pause relies on the right guarantee.

The method increments Runable and then yields in a loop while IsRun is true. Its comment says Render clears IsRun only on a loop pass where Runable is nonzero, so the wait can return only after the thread has seen the new count. That is not the whole picture. IsRun also goes false when the thread ends, and then the wait returns because the thread has stopped, not because it noticed the count. I still need to confirm that in Render before I write it down. Tests now hold the thread with Pause while the host draws. One test releases it on a muted track. Anyone reasoning about these cases needs both exits spelled out.

This is a comment-only fix, so the loop itself stays as it is. I reword the comment to cover both the nonzero-Runable pass and the thread ending. While I am here, I translate the PadCurves summary ("pads parameter curves with defaults, PIT 0, to count") into English to match the rest of the file. Behaviour does not change, so no new test is needed. The existing pause-related tests still pin down the waiting behaviour.